The stair geometry code checks the newel/staves form and the border polygon mode against names that no longer match the ones its callers now pass. Those checks should key off the callers' names, so rounded newels and the duplicate cleanup in border polygons work again.

Today, the newel/staves outline helper halves the size and calls StaircaseBase.CreateRoundedRectangle(size.x, size.y, 8L) only when form equals eNewelNStaves.Round. Later, the border polygon routine calls RemoveDuplicates and checks for fewer than 3 points only when Modus equals eBorderPolyType.eSolidFlight. The enums now carry extra members, each with its own value, and callers name those members. So eNewelNStaves.elnsRound is not Round, and eBorderPolyType.eNormal is not eSolidFlight. Because of that, both branches can silently stop firing. I'll compare against elnsRound and eNormal, the names callers use. I won't try to map old values onto new ones here.

Since the values differ, any caller still passing Round or eSolidFlight now falls into the other branch. Every call site probably needs a look. The banister dialog, for example, treats eNsCylinder as round, not elnsRound, so how those two meet needs checking. A test should pin that the form value callers pass produces the rounded rectangle, and that the mode callers pass gets duplicate removal.